Several SNIP validation rules report the wrong thing or nothing, and one case stops validation outright.

In a 270/271, a second dependent under the same subscriber is flagged as an orphan. A TRN in 2000C is never reported when the subscriber is not the patient. A first HL01 that is not 1 goes unreported. In an 835, the claim balancing message puts claim adjustments under the paid amount. In an 834, a non-numeric QTY02 throws instead of producing an error.

Each of these should give the correct result, and each should be covered by a test in the rule-by-rule suite.

The HL walk has three faults. It only raises FirstHL01DoesntStartAtOneViolation when hl01Int is 1 and prevHL01 is not null. That is backwards: it fires on a later HL numbered 1 and never on a first HL numbered something else. For HL03 = "23" it requires lastHL03 to be "22", so a second 2000D in a row counts as an orphan even though dependent loops may repeat. ValidateTRN2000C looks for a 23 HL inside the 2000C loop, which only ever holds the 22 HL, so the TRN check can never fire.

My plan for the HL walk is to reverse the first-HL condition so it fires when prevHL01 is null and hl01Int is not 1. A 23 should be accepted after either a 22 or another 23, and the HL02 check ties it back to its 22. The TRN check should look for the 22 HL in the loop with HL04 = "1", which means the subscriber has child levels and so is not the patient. Another option is to walk forward out of the loop to find a child 23. I prefer HL04 because it sits on the loop already in hand and states what the sender declares.

The 835 balancing check tests CLP03 against CLP04 plus service-line CAS plus claim CAS. The error call passes clp04 + sumAllCasAmounts as the paid figure and only sumSvcCas as the adjustments. The condition is right, so only the arguments change: paid is clp04 alone, and adjustments are both CAS sums together. A test should build an unbalanced claim with a claim-level CAS, for example CLP03 set to 250 and a CO 45 20 CAS added after CLP. It should assert that the message contains "Paid amount (150) plus adjustments (70)", which shows the claim CAS is counted as an adjustment and not as paid.

In the 834 validator, Int32.Parse on QTY02 throws on a blank or letter and ends the run. I will use TryParse once per QTY and skip the count comparisons when it fails. The base pass already reports the bad value, so the test expects NumericFieldHasInvalidValue on that QTY. The three-QTY total cross-check has to skip in the same case, so it must not parse the raw strings again. That block still needs a look once the per-QTY loop is done.

The test table gains rows for each of these. There is a row for a non-numeric CLM02, which I expect to surface as ClaimsBalancingError at CLM. There is a row for the 835 claim and line adjustments with the message fragment above. There is a row for the 834 QTY not a number at the third QTY. There is a row for a 270 whose HL01 values are renumbered to start at 2, which expects FirstHL01DoesntStartAtOneViolation on the first HL. The existing "270 HL sequence" and "271 orphan dependent" rows should keep passing, which checks that relaxing the 23 rule still catches a 23 that does not follow a 22 or another 23.

The dependents case needs more than one mutation, so it gets its own fact. It sets HL04 on the subscriber HL to "1" and appends two 23 HLs, each with NM1 and EQ, under parent 3. It must also correct SE01 to the new segment count, or a count error adds noise. The test asserts that the TRN error is reported at the TRN segment, and that no InvalidHL03OrphanDependent appears anywhere. The second check is what proves that repeated 2000D loops are accepted.